The tests need a second one that builds the server's new player the way sign-in does and then opens the arena lobby. Today the only code that does this is written inline inside the Oort cloud test. A lobby test would have to copy that whole block. The setup should be shared so each test can make the new player, with its own tweak, in one call.

At present the Oort cloud test reads newPlayer.json from GameServer.Server.DefaultDataFolder and turns it into CommandData. It adds a radar to the first building of the first base, then runs PlayerModel.Reset("pilot"), PlayerShortInfoManager.OnLogin and ClanController.OnLogin. After that it calls PlayerModelDeserializer.CreateOrUpdatePlayer and BaseView2.SetShownPlayer through reflection, showing base id 1. The new lobby test needs the same player but not the radar. I am moving this sequence into a static helper on SignedInServer, next to LoadConfigs. The helper takes an optional Action<CommandData> that runs on the data before the player is built, so the Oort test keeps its radar change as a lambda. The helper returns the data, because both callers still read it afterwards: diplomacy in one test, InitPremiumServices in the other. I am keeping the reflection calls as they are.

This file will need System.IO and AstroLords.Player. The Oort test file no longer uses System.IO. The new test should check that the lobby popup opens in training for this player and that its one captain, id 1, is the one chosen. The Oort test should still pass with the radar applied through the change callback.